After a project opens, its non-translatable lists are never handed to the translation environments, and the project's document version controller is not set up. Adding a language or a primary non-translatable then has nothing to work with, and exporting minor versions fails. Opening a project should set both up.

When a project is set up, the translation environments get the Velde-Viklation rules, auto-correct, web search and QA resources. They never get NonTranslatableRuleResources. The new environments method creates one shared NonTranslationManager from that registry and passes it to each language. Nothing else holds it, so it has to be written from the project's set-up, next to the other resource setters and inside the same null check. The open path calls translationEnvironments.Init and then initProjectResourcesOnOpenProject, but VersionController is never assigned. I create a local DocumentVersionController right after Init, before the resources are initialised. The export's minor versions probably read it.

Whether local-only creation is right for every project kind still needs a look. A test should open a project, add a language and check that it shares the non-translatable manager. It should also check that VersionController is not null after opening, so that export works.